Several generated model classes in the TextModel namespace still import EntityFoundation namespaces they no longer use, including Chameleon, ContainerNavigation and ModelAdaption. This clutters the files and can trigger unused-import warnings or fail to build if those namespaces move. The aim is a tidy, warning-free build with no behaviour change.

This class's header imports three EntityFoundation sub-namespaces: Chameleon, ContainerNavigation and ModelAdaption. The class body probably uses nothing from any of them. Its sibling TextModel class has the same three imports, and other model files in the project carry similar leftovers such as EntityCreator, Utils, Versioning, PathResolution and EntityRawClasses. I could bring in a project-wide suppression or an analyzer setting, but that would only hide the noise. Deleting the unneeded usings is the honest fix and keeps each generated file minimal.

The risk is that an extension method or attribute type quietly depends on one of these namespaces. Such a dependency only shows up at compile time, so the real check is that the whole solution still builds. Where a file actually needs the root EntityFoundation namespace, I add that import explicitly. Nothing in this class can change at runtime, though the sibling class's value pattern does change. A meaningful test is therefore a clean build plus the existing serialization tests passing unchanged.